An online versus match cannot get past the briefing. Both players can create and join a pending game and the owner can start it. But when each one continues from the briefing and presses Play, the mission never loads properly for both, so no online match can actually be played. The wanted result is that both players join the game room, reach the game scene on the same mission board, and see the same turn. The first faction's player gets the deployment input with their turn shown. The other waits, with a status saying they are waiting for the opponent.

The online tests already drive two separate processes of the program through the lobby. Each Player runs Start.dll with its own data directory and feeds commands. Its redirected standard output is collected into a buffer that Until waits on. Standard error is not redirected. So if the mission load throws inside the game process, the test only sees output stop, with no reason given. Capturing stderr into the same buffer is the first thing I want, so a failing load shows its exception inline, in order with the commands.

The load itself probably fails in two places. In the multiplayer setup, before SHModel.Instance.Init is called with gameData.Mission and the VS/COOP game type, nothing fills the world model's squad. The level's squad takes its units from the squad layout. So I set WorldModel.Instance.Chapter from gameData.Chapter and call GenerateUnits first, the way endless mode fields a chapter's squad. The second is the built game scene. The battle log panel expects otherPlayersNetworkStatusLabels, but the scene construction never creates them. I add a NetworkStatus child under the log with three labels, Opponent1 to Opponent3, since there are three other players at most. I'm not choosing to harden BattleLogPanel against a missing array. Building the scene the way the panel expects keeps the panel code untouched and matches how the other log pieces are assembled.

The new test follows the existing flow. The owner creates a game and picks a faction button. The joiner takes the pending game, chooses Player2 and Genestealer, and readies up. Then the owner starts the match. After that both click ContinueButton, wait, press PlayButton and show the scene. Distinct markers (wait 0.1, 0.2, 0.3) let Until pick out each phase without matching an earlier echo. For the assertions I cut each output from the "> click ContinueButton" echo, so earlier lobby lines can't satisfy them. Then AssertInOrder checks, in order: joining the game room, the game scene, the same board line (Mission 1, turn 0, Faction1 to play) for both players, and the asymmetry between the two. The owner has UserInput, the Confirm deployment button and "Your turn". The joiner has Processing and "Waiting for the opponent". That asymmetry is the real check that both sides agree on whose turn it is.

One thing to watch is timing. Both players send their continue commands before either one is awaited, so the room join can race. The waits of a few seconds are there for that. If the join order ever differs, the ordered assertion on "Joined the game room" before "> show" still holds per player.